After a user logs in, the session profile holds their province, district, permission unit and M16 count. It does not record the unit type from the basic data, or the user's selection team and selection province. Later screens need these, so they should be filled at login.

After a successful login the handler sets General.Common.Profiles fields. Unit comes from PERSONALs, matched on the trimmed ID number in dataRead2, and LabelM16Cnt from GetM16 with the province and district. Then it logs the action and hides the form. Nothing puts the BASICDATa unit or the SELECTION_USERs team and province onto the profile. The permission screen is also starting to work with positions, so more session context is probably wanted downstream. I'll add three assignments right after LabelM16Cnt. TypeUnit takes the first BASICDATa UNIT_ID. selectionTeam and selectionProvince take ID_TEAM and PROVINCE from SELECTION_USERs, matched on IDENTIFICATION against the same trimmed ID. I'll use new MyConnection() instances to match how the properties are probably consumed elsewhere, though reusing clientApp would save connections. That choice still needs a look.

Edge cases matter. If the user has no SELECTION_USERs row, FirstOrDefault could return null for a reference-typed column, and then ToString() would throw and break login. If the columns are value types, it would instead quietly give "0". I need to check the column types. I also need to confirm that TypeUnit, selectionTeam and selectionProvince exist as string properties on Profiles. A test should log in one user who has a selection record and one who has none. It should check that all three fields are filled in and that login still completes.